The add-in has many one-line wrapper methods scattered across classes that just forward to dFGlobals.GetApplicationData or a dFWSActions call. They duplicate each other and hide where data really comes from. Callers should use the underlying calls directly, and the redundant wrappers should go.

In this file, WSFunctions.GetDataTable only returns dFGlobals.GetApplicationData(sObjectType, sObjectLabel). UploadCurrencyTable only returns dFWSActions.ExtractData, and its name is misleading because its own summary says it runs an extract job. Other classes carry the same kind of pass-throughs, such as ProcessRequest, dfblGetDimMemberTable and dFCube.dfGetCubeInformation. Having several names for one cached-table lookup makes the code harder to follow. I would rather remove these wrappers than mark them obsolete, because each one adds nothing: no caching, no error handling, no argument changes. The one behaviour worth keeping in mind is ExtractData's "ErrorTable" signal, and that stays with the callee.

The known callers of WSFunctions.GetDataTable, in the currency/extract code, switch to dFGlobals.GetApplicationData with the same arguments, including the quote-doubled MemberId filter. I still need to search the solution, any VBA or macro-facing surface, and COM-visible classes for callers of UploadCurrencyTable and the other removed names, since external macros could call them by name. A build is the main check. A test should confirm that the DIMENSIONMEMBERS and MODELDIMENSIONS lookups return the same tables as before.